The back-office tests each deserialize the service's Settings.xml through a private helper that lives only in BackOfficeTests. Other test classes need the same look at the terminal list the service writes out. Without a shared way to do that, each class would copy the file path and the XmlSerializer call, and the copies could drift apart. The aim is one shared way for any test to load the saved terminal settings. It should sit next to the existing helpers that write the settings and host files. BackOfficeTests should keep asserting exactly what it asserts today.

Today BackOfficeTests has a private static ReadSettings. It opens Settings.xml under ServiceHost.Dir and deserializes it as a List<terminal_item> with XmlSerializer. Three tests use it. One checks that two terminals are saved, one checks names, ids, fastfood and the empty TServer/TPort values, and one checks that a preconfigured TPort of "9100" survives a merge. The write side already sits on ServiceHost (WriteSettings, WriteHost). Only the read side is local to this class, so other test classes probably can't reach it without copying it.

I'm moving ReadSettings onto ServiceHost as a public static method with the same body, now using Dir directly. That puts the read next to WriteSettings and the other file helpers. I could have made the BackOfficeTests method internal and let other classes call it from there. That would couple unrelated test classes to this one, though, and ServiceHost already holds this kind of file handling. ServiceHost needs the System.IO and System.Xml.Serialization usings. BackOfficeTests can drop System.Xml.Serialization. It still uses List, Linq and terminal_item, so those usings stay, and System.IO probably stays too unless a check shows nothing else uses it.

Nothing changes in behaviour. The file still opens with File.OpenRead, the stream is still disposed through the using block, and a missing file still throws the same way. Every call site becomes ServiceHost.ReadSettings(), and the assertions stay exactly as they are. The existing three tests are enough to pin this down. If they still pass with identical expectations, the shared helper reads the same data the private one did. That includes the ordering of Bar till before Hall till and the empty strings for TServer and TPort.